In the vehicle comparison panel, the local variable that holds the difference in damage between the current and compared vehicle is named iDiffDiff. The name says nothing about what it holds and sits oddly beside iHDiff, iSpeedDiff and iAttSpeedDiff. It should read as the damage difference so the stat comparison code is easy to follow. The panel's behaviour must stay exactly as it is.

The comparison method computes one difference per stat (hardness, speed, attack speed, damage) by subtracting DiffVehicle's value from CurrVehicle's value. It passes each difference to UpdateDiff together with the matching fill and value widgets and a normalized base value. The damage one is called iDiffDiff, probably a slip when the line was copied, and it is the only name that does not follow the stat-plus-Diff pattern. I'll rename it iDamageDiff to match. It has exactly two uses, its declaration and the UpdateDiff call for the m_rpDamage widgets, so both change together. The calculation, the divisor of 200.0f and the argument order all stay as they are.

This belongs with similar naming cleanups elsewhere, such as resppnse becoming response and formBody becoming body. None of these change logic. A purely local rename has no effect outside the method, so no test changes. The only thing to confirm is that the project still compiles and the damage bar still shows the same add and subtract fill as before.